In the statement of account detail view, pressing a row's delete button in the workbook list or the contract list does not remove that row. It always drops the last row of the list. Opening a contract from the contract list picks the first matching contract, not the row the user is on. The button should act on its own row, and the edit should mark the statement as changed.

Today the delete handlers, WleWorkbookInfo_DeleteRowButtonClick and CleContractInfo_DeleteRowButtonClick, pass only the list source to the view model. DeleteRowInWorkbookInfoList and DeleteRowInContractInfoList then call RemoveAt(Count - 1) whenever the list is non-empty, so the row the user clicked is ignored. The contract-open handler has the same problem. GetSelectedContractInfo returns the first entry of listSource that Soa.ContractInfos contains, which is usually row zero. The editors expose FocusedIndex, so I pass that from the handlers. On the view-model side, one shared generic helper that removes at a given index serves both lists. I wrap the removal in Change so the statement is flagged dirty, which the old code did not do for these deletes.

For edge cases, an index that is negative or at or past Count must do nothing rather than throw, since the focus may be unset. GetSelectedContractInfo likewise returns null when the index is out of range or the row is not held by the statement. The call site dereferences contractInfo.ContractId right away, so how null is handled there still needs a look. A test should build three contracts, delete index 1, and expect ids 1 and 3 to remain, with SoaDataChanged true.